The expiration handling in this order-entry control compares the expiration type against bare numbers: 8 for good-till-date and 6 for good-till-time. These numbers appear when loading saved parameters, when showing or hiding the date and time pickers, in validation, and when writing the expiration back. Anyone reading the code has to know what 8 and 6 mean, and the code can drift if the shared definitions change. The control should refer to these two expiration types through the shared constants the project already defines, and its comments should name them the same way. Behaviour must stay exactly the same.

Right now every branch in this control that cares about the expiration type tests `this.Expiration` or `doneParas.expirationType` against the literals 8 and 6. Type 8 means a date-only expiry. The loader parses `m_DoneParas.expirationText` as "yyyy/MM/dd", `ShowHideControlByExpiration` shows the date with greyed-out time boxes, and the save path always rewrites the text in yyyy/MM/dd. Type 6 adds a time. The loader splits the stored text on a space, validation requires both `txtExpireHour` and `txtExpireMinute` to be filled, and the save path appends " hour:minute" exactly as typed. The comments around these branches also say "code 8" and "code 6", so the meaning lives only in prose.

The problem is readability and keeping the code consistent, not wrong behaviour. The project already has `Common.expireGTD` and `Common.expireGTT` for these types. Using them here makes the intent obvious and keeps this control in step with the shared definitions. I still need to confirm that `Common.expireGTD` is 8 and `Common.expireGTT` is 6. I also need to check their declared type. If they are plain ints, the `==` comparisons against the int `Expiration` property and `expirationType` field carry over unchanged. If they turn out to be some other type, a comparison might need adjusting.

I could instead declare private constants in this class, or add an enum local to the control. That would only make a second source of truth for the same values, and it could silently disagree with the shared one later. Referring to the existing `Common` members is the smaller and more consistent choice, and it needs no change outside this file.

The scope is every comparison against 8 or 6 that is about expiration: the load routine, both branches of `ShowHideControlByExpiration`, the two checks in validation, and both arms of the save logic. The save logic has one arm for when the type changed and one for when it did not. The `-1` "no expiration" check is a different kind of sentinel, and I leave it as it is. The execution-condition literals 2, 3 and 17 are outside this task, so I don't touch them either. I do update the comments that mention "code 8" and "code 6", including the summary on `ShowHideControlByExpiration`. Otherwise the docs would keep talking in numbers the code no longer uses.

None of the surrounding logic changes. The date parsing with `DateTexts.ParseExact`, the split on ' ' and '/', the unpadded hour and minute text, and the early returns in the visibility method all stay the same. The only risk is a slip where I swap GTD and GTT. A GTD branch that says GTT would invert which path disables the time boxes and which path writes the time suffix. So I check each replacement against the behaviour the nearby comments describe.

A test should show the behaviour did not move. With the expiration set to `Common.expireGTD` and a matching execution condition, the time boxes should be disabled and the saved text should be a bare yyyy/MM/dd date. With `Common.expireGTT`, validation should reject empty hour or minute boxes. Saving "9" and "5" should still end the text with " 9:5". Loading "yyyy/MM/dd 09:30" should fill the boxes with "09" and "30". A type outside both, and the -1 case, should keep hiding the picker row as before.